The special entry list builds its own "Approved"/"Not Approved" ApprovedStatus column from IsApproved. That column probably clashes with, or overrides, the status the entries now carry themselves. The list should show each entry's own stored values, so filtering and sorting by approval status stay consistent with the leave and extra-hour lists.

GetSpecialEntryDetailsWithFilterExperession selects v.* and s.* from SpecialEntries joined to the EmployeeViewSql subquery. It also adds a CASE expression that turns s.IsApproved into the text 'Approved' or 'Not Approved', aliased ApprovedStatus. If SpecialEntries now has its own ApprovedStatus column, which I need to confirm in the schema, then s.* already brings one in. The alias then makes a second column with the same name. The DataTable may rename or reject it, and a FilterExpression on ApprovedStatus could match the wrong one. LeaveTable and the extra-hour shift query have the same kind of derived alias, ApprovedStatus and CompensateDate, and those are being dropped as well.

I'll drop the CASE expression and rely on s.*. I won't rename the alias instead, because callers and filters probably already refer to ApprovedStatus by that name. Scope, the EmployeeCode sort and the FromDate tiebreak stay as they are. Before finishing, I should check for any grid binding or filter that expects exactly the 'Approved' and 'Not Approved' strings. A test should confirm that the view exposes a single ApprovedStatus column and that filtering on it returns the matching entries.